Callers that create progress records must pass the job status as a bare number (0 while running, 1 on success, -1 on failure), which is easy to get wrong and hard to read. They also have to pass an empty work-info value just to record progress. We want named status values, and a shorter way to create a record without work info, with the stored numbers kept the same.

Today en_Progress is built through constructors that take NowStatus as an int: one with a WorkInfo string, and a longer one that also takes the F22 style id, the JD style id (which goes into GYOrder) and OpJson. Every call site has to know that 0, 1 and -1 mean running, succeeded and failed. I'll add a nested enum with exactly those three values. I'll also add overloads that accept it, cast it to int and chain to the existing constructors, so nothing stored or serialized changes. Separately, I'll add a six-argument int overload that passes null for WorkInfo.

I'm keeping the int constructors rather than replacing them, so existing jobs still compile unchanged. One subtlety: a literal 0 converts implicitly to an enum. Overload resolution should still prefer the exact int match, but I want a test that confirms calls passing 0 and null bind as before. Tests should also pin the enum values to 0, 1 and -1, check that the enum overloads yield the same NowStatus as the int ones, and check that the short overload leaves WorkInfo null. The jobs that set status can then move to the named values.